When a document has no stored identifier yet, the first call that reads or initializes it writes a new GUID but hands back null or blank instead. Callers should get the freshly written identifier on that first call, so that the document is identified consistently from the start.

ReadOrInitializeDocumentGuidEntity reads the identifier from doc.ProjectInformation. If the value is null or whitespace, it opens a Transaction, calls WriteDocumentGuidEntity, and commits. It then returns the local it read before the write, so the first caller gets the empty value even though a GUID now exists. The existing comment even records this. Any caller that keys data on the return value probably mishandles that first call.

The fix is to read the entity again after the transaction commits and return that value. Rereading keeps WriteDocumentGuidEntity's signature as it is. The alternative is to have it return the GUID it writes, which is cleaner, but it touches other callers that still need a look. I also replace the comment. A test should run against a document with no identifier and assert that the first call returns a non-blank GUID equal to what later calls return. A second test should confirm that an existing identifier comes back unchanged without a new one being written.